The countdown timer that shows the time left until midnight keeps its minutes in a field named `mints`. That abbreviation reads like a typo, or like the candy, and makes the code harder to follow. Rename it to a clear, spelled-out name so the code and its comment read naturally. The timer's behaviour and display should stay exactly as they are.

In `_Timer`, `OnEnable` works out the seconds left until midnight. It splits that into `hours`, `mints` and `seconds`, then starts `UpdateTimer` once a second. `UpdateTimer` counts down. It borrows from `mints` when `seconds` is 0, and wraps `mints` from -1 to 59 while decrementing `hours`. It then writes the result into `timerText`. The only problem is the name `mints`, which is unclear. It also turns up in the explanatory comment about 13:45:30. I'll rename it to `minutes` everywhere in the class: the declaration, the comment, the split in `OnEnable`, the borrow and wrap logic, and the string formatting. I'll leave the arithmetic and the `ToString("00")` padding alone.

The field is private by default, so nothing outside the class should bind to it. The Unity serializer doesn't store it, so no scene data is lost. Still, I'd search the project for other uses of `mints` in case something uses it through reflection or a string. Other renames elsewhere may go with this one. There is no behaviour change to test. A quick check is enough: the display should still read, for example, "10 : 14 : 30" at 13:45:30, and should still roll over correctly from :00 seconds.